The main form's code carries a lot of noise around its dialogs and conversions. Every TaskDialog builds a throwaway button variable. Several dialogs store a result they never read. Cancel is detected by comparing the result's string form to "Cancel". There are also redundant Convert and ToString calls on values that are already strings or ints. This makes the code harder to read and easy to break, for example if an enum name ever differs from the string being compared. Please tidy these spots so the code says what it means, without changing any user-visible behaviour or dialog text.

The same TaskDialog block appears many times in this form: on connection problems, on startup errors, when there is no internet, for the version notice, and in the two confirmation prompts for returning to the main screen and for closing. Each copy declares a local TaskDialogStandardButtons named tdbuttons, assigns it on the next line, and only then passes it to dialog.StandardButtons. The informational dialogs also assign dialog.Show() to a TaskDialogResult result that nothing reads. The two confirmation dialogs do use the result, but they test it with result.ToString() == "Cancel", which turns an enum check into a string match.

None of this is a bug today, but it hides intent. I will set StandardButtons straight from the enum value: Ok for the warnings, and Yes | Cancel for the two confirmations. Where the result is unused, I will call dialog.Show() and drop the variable. Where it matters, I will compare against TaskDialogResult.Cancel. That gives the same outcome: setting closethread in one case and e.Cancel in the other. The difference is that the compiler now checks the name instead of a string literal. I considered pulling all these blocks into one helper, since they are nearly identical. But that is a bigger structural change, and the texts and buttons vary enough that I would rather keep this a local tidy-up with no change to any caption or message.

The conversions get the same treatment. The settings loader wraps parser.GetSetting in Convert.ToString for standaardpad and bestandsnaam. I need to confirm GetSetting's return type. If it returns string, as the .ToLower() call suggests, then the string overload of Convert.ToString returns its argument unchanged, null included. Dropping it keeps the null behaviour identical, and a null bestandsnaam would throw on ToLower either way, into the same catch. ex.Message.ToString() becomes ex.Message. labelAantaldownloads.Text = Convert.ToString(0) becomes the literal "0".

In the progress handler, tijdelijkpercentage is a string: it is assigned to a SubItem's Text and has Replace called on it. So its ToString() in both branches of the BeginInvoke check is redundant. The outer Convert.ToInt32 around the nieuwpercentage expression wraps an expression that is already integer arithmetic, assuming voltooidedownloads is an int, which I should confirm. Removing the wrapper leaves the arithmetic untouched. That includes the integer division 100 / quelijst.Items.Count, and its division-by-zero risk when the list is empty, neither of which this change is meant to address. The clamp to 99 that follows also stays as it is.

The main edge case to watch is the two Cancel checks. Dismissing a TaskDialog with the close button or Escape may produce a result other than Cancel, and the string comparison and the enum comparison agree on every value. So whatever the current behaviour is for those paths, it is preserved, not fixed. Nothing else in the project should need changes, since all the edits stay inside this form's methods and introduce no new members.

For testing, the dialog paths are hard to automate. I would check by hand that each warning still shows with an Ok button and the same text, and that choosing Cancel on the close prompt keeps the form open while Yes closes it. The same goes for the return-to-main-screen prompt and closethread. A unit-level check on settings loading should confirm that standaarddir and bestandsnaam (lowercased) come through unchanged. On progress, the overall percentage for a given completed count and current percentage should match the old values and still cap at 99.